The scheduler's task-registration code names its local variables in PascalCase: SchedulerConfiguration, ScheduledTaskConfiguration, and Task, which shadows the Task type name. This reads like type or property references and breaks the usual C# convention. The locals should follow camelCase so the code is easier to read and review, with no change in behaviour.

The method reads SchedulerConfigManager.Scheduler into a local, logs a warning and returns if it is null, and otherwise loops over ScheduledTasks. For each element it creates a task through TaskFactory.CreateTask and registers it. It then logs the registered task's name. All of this sits inside a try whose catch handles the wrapped configuration error. The locals are PascalCase, and Task reads as the type name, which makes the loop confusing. I rename them to schedulerConfiguration, scheduledTaskConfiguration and task. This is purely lexical. The null check, the early return, the order of RegisterTask and the log call, and the exception behaviour all stay the same.

TaskFactory.CreateTask has the same PascalCase locals (ConstructorParameterTypes, Parameters), so I rename those in the same pass for consistency. Similar cleanups in the object-model code can go alongside. No public member of this file changes, so no callers are affected. A build plus the existing registration tests should be enough. If there is a test, it should confirm that configured tasks are still registered and that a null configuration still only produces the warning.